The min-reduction element used on the accelerator does not find a minimum. Its documentation says it keeps the smaller value together with its position, but in practice it keeps the larger one, so any reduction that relies on it returns the wrong entry. There is also no simple way to ask for the smallest value in a float buffer on the accelerator and where it sits. I want that to be available and correct, and testable on ILGPU's CPU accelerator, so that matching code that looks for the best score can trust the result.

Today Entry.Apply calls Utilities.Select(first.Val > second.Val, first, second). That returns first when first is larger, so reducing with it yields the maximum value and its position. The doc comment, which says the struct keeps the smaller Val, disagrees with this. Operation, and through it the atomic paths, delegate to Apply, so they all carry the same inverted comparison. Flipping the condition to first.Val < second.Val makes Apply do what the comment describes. It also still keeps the second argument on equal values, which matches the note on Apply. I should also check that the struct's identity element is a large value such as +infinity and not −infinity, because a wrong identity would quietly break the min result.

Callers need a direct way to get the result, so I am adding a static helper. It takes an ArrayView<float>, runs a small kernel that pairs each value with its index, reduces those pairs into a one-element buffer with acc.Reduce, and reads that buffer back. Building the pairs on the device avoids copying the whole buffer to the host and scanning it there. The helper uses DetourCore.GPU.ilacc and GetStream, so it works on whatever accelerator is installed, including the CPU one. Entry becomes internal so tests can refer to it.

The semantics of some edge cases need care. When several values tie for the minimum, the position returned depends on the order of the reduction, so a test should not fix which tied index comes back. NaN compares false, so the second argument wins and NaN handling is order-dependent. An empty view is probably not meaningful, and Allocate1D of zero length needs a look. Tests on the CPU accelerator should cover a unique minimum at a known index, including the first and last positions, and negative values.